The analyser connection code is hard to read. Local names such as `dump`, `iteratorDump` and `noneTable` say nothing about what they hold. In two places an `InvokeRequired` check leads to two branches that do exactly the same thing. The time-based log rollover also keeps a temporary value that is never reused. Anyone reading this code has to stop and work out whether these oddities mean something. Please tidy this up so the names describe the data and the redundant branching is gone. Behaviour must not change: the logged lines, the database inserts and the interface updates should stay exactly as they are.

Right now the serial reader cuts each incoming line down to the checksum and splits it on commas into an array called `dump`. It uses `dump[0]` to recognise `GFDTA` and `$GFCOK` lines and `dump[6]` for the serial key that selects the reflector file. The log writer and the database writer each split the message again, on both ',' and '*', into an array called `iteratorDump`. They then index into it by position. The setup insert uses a command named `noneTable`, although it inserts a row into `setup`. None of these names explains anything, and `iteratorDump` is not used as an iterator at all. I will rename all three arrays to `fields` and the command to `insert`. Each array is local to its own method, so giving them the same name causes no conflict, and it fits the comment that says the database writer uses the same field layout as gvlLog.

The more confusing part is the delegate dispatch. Both the `changeRef` path and the `fillUI` path check `Owner.InvokeRequired`, and then both branches call `Owner.Invoke` with the same delegate. The check does nothing, and it suggests to a reader that the two branches were meant to differ. I will remove the check and call `Owner.Invoke` directly. Because both branches already did that, the result is identical in both cases. When the caller is already on the interface thread, Invoke runs the delegate synchronously, so that case is unchanged too. I considered switching the non-required branch to a direct delegate call, which is what the pattern usually intends. That would be a behaviour change, though, and it does not belong in a cleanup. The existing comment stating that Invoke blocks until the work finishes stays correct.

In the size/time rollover, the 'T' case stores `DateTime.Now` in `current` only to subtract `newFileTime` from it on the next line. Subtracting directly from `DateTime.Now` does the same thing and removes a name that no other code uses.

The same kinds of names appear in sibling files, so I will fix them together. The head controller's `setup` keeps the base result in `a`, and its message handler splits into another `a`. Those become a name that says the setup worked and `fields`. In the live connection's start method, a separate `ThreadStart` local is created and then passed to `Thread` straight away, so I will build it inline. The two delegates are still assigned before `Start`, which keeps that comment true.

For edge cases, the indexing stays exactly as it is. The log writer still writes `fields[1]` to `fields[7]` for GFDTA with the reflector distance in place of index 3. It still takes the last element as the checksum for GFDBG and GFDAC. The database parameters still bind the same indices, and the status code is still trimmed. Messages that are too short still throw exactly where they threw before, and the same catch blocks still handle them. The comments about the Substring length and the self-calling setup lookup describe code I am not touching, so they stay as they are.

Since nothing should behave differently, a test should feed known GFDTA, GFDBG, GFDAC and GFCOK lines through the reader. It should then confirm that the written log lines, the SQL text and its parameter values, the FeedBack flag, and the reflector switch on a new serial key all match what the current code produces. A short or malformed line should still be dropped without an unhandled exception. Calling the interface update from the interface thread should still run it.